In MomentBepaler, the local variable that holds the starting guess for the sun-longitude search is called `gokken`. That is a Dutch verb ("to guess"), not a noun for the guessed moment. The comment next to it also has an awkward phrase, "het startgokken". Readers should see clear Dutch names that say what the value is. This is part of a wider naming cleanup, and behaviour must not change.

Both entry points in MomentBepaler build a UTC DateTime and pass it through NaarJuliaanseDag to ZoekLengte as the first estimate. The first keeps the birth month and day in the chosen year, clamping 29 February to the 28th with DateTime.DaysInMonth, and keeps the birth time. The second uses the given date at 12:00. Both store that value in a local named `gokken`. It reads as an infinitive, so it hides that this is the single start guess for the Newton-Raphson step. The comment "het startgokken" has the same flaw.

I'm renaming the local to `startGok` in both places, because the second method's comment already says "Startgok", and I'm rewording the comment to "de startgok". I'm choosing this over a shorter `gok` because the "start" part signals that ZoekLengte refines the value. The work is purely lexical. The clamping, the noon default and the ZoekLengte call all stay the same, so the existing tests should pass unchanged. It would still be worth having a test that pins down that a 29 February birth in a non-leap year resolves near 28 February, since that edge case sits right beside the renamed code. Related files are getting the same kind of treatment (`startDir` to `startMap`, clearer summaries), so I'll keep the Dutch naming consistent with them.